In ShowAdditionalCustomAssetInfoProperty, the integer parameter is called indexOf. That reads like a call to IndexOf, when the value is really the position of the extra column slot. Give it a name that describes it, so readers see it as a slot position and not a search result. Behaviour must not change.

ShowAdditionalCustomAssetInfoProperty takes an int named indexOf and an IEnteredItem. The method first checks that configuredTypes is not null and has more entries than that int. If it does, it reads that configured type with ElementAt. If the item is an AssetEntry, it then searches CustomAssetInfoProperties for a match. The doc comment and the inline comment both speak of "slots", and out-of-range slots return null. So the int is a slot position supplied by the caller. The name indexOf makes it look like the result of a search, which it is not. I want to call it slotIndex, in line with the wording already in the comments.

This is only a rename. The bounds check stays strict greater-than, the ElementAt call stays, and the null paths stay as they are. Both places in the method that use the parameter need the new name. Callers probably pass the value by position, but I should still check for any named-argument call that uses indexOf. Since nothing changes in behaviour, the existing tests should pass unchanged and no new test is needed.